The chart sheet view no longer builds against its current collaborators. Calls to the owner's MakeDirty and to Theme.GeneratePallete in the chart refresh and pie-colouring code do not match the signatures those members now have. The view should compile again and keep behaving as before: it should mark its owner dirty after every refresh path and pick a distinct pie palette when there are many slices or one dominant slice.

In the refresh logic, the owner is marked dirty with a parameterless MakeDirty() in three places. The first is when there are no series. The second is after SetDummyChart on the dummy path. The third is at the end of a normal refresh, after the Y-axis labels are updated and the selection is restored. The owner's MakeDirty probably now requires a boolean argument, so those calls no longer resolve. I'll pass false at all three sites. I infer that false is the variant that keeps the existing meaning of "just mark dirty", but I still need to check what the flag does in the owner before I rely on that. Making the argument optional on the owner side could also work, but it would hide the choice at every other caller. Being explicit here is clearer.

The pie palette branch runs when seriescount > 6 or percentage > 0.50. It calls Theme.GeneratePallete with the named argument color_die: true. That parameter is now called forcemongo, so the call must use the new name with the same value. The generated count stays seriescount - 1, so inserting the base colour still brings it back to seriescount. A test should check three things: every refresh path (empty, dummy, populated) marks the owner dirty, a pie with seven slices gets seriescount distinct colours, and a pie whose largest point exceeds half the total gets the base colour at that point's index.